In the visual aid button layout, the variables holding the grid position are named the wrong way round. The one used for the vertical offset is called a column and the one used for the horizontal offset is called a row, and the comment repeats the mix-up. The names and comment should describe the layout correctly so the next person editing it isn't misled. Button placement must not change.

Buttons are laid out in columns of four, filling from the bottom upward. This happens in two places: where a button is added, and in the loop that repositions the remaining buttons after one is removed. In both, the value `Count % 4` (or `num % 4`) is stored in a variable named for the column, yet it drives `Top`, which is the vertical slot within a column, so it is really the row. Likewise `Count / 4` is named row but drives `Left`, so it is really the column. The comment says the fifth button gives "row 1, column 0" and then that it moves right. That contradicts itself.

I will swap the names rather than the expressions, so `rowNum`/`row` take the modulo and `columnNum`/`column` take the division. The arithmetic feeding `Left` and `Top` stays identical, so positions do not move. I'll correct the comment to "column 1, row 0", and rename the loop counter `num` to `index` so its role is clear. Because no behaviour changes, a test only needs to pin the existing positions. The fifth button should sit one button width right of the first at the bottom slot, and after a removal the remaining buttons should repack into the same places as before.